The leaderboard fails when it has to show a player whose profile has no location. The row should still appear with that player's name and an empty country, and should not throw. Today one such profile breaks the whole leaderboard display.

Right now the branch that fills a row from another player's entry reads entry.Profile.Locations[0].CountryCode.Value. The comment above it admits that this needs a profile with at least one location that has a country code, and otherwise throws. If a player's profile has no location, the Locations list is null or empty, and the indexing throws before playerName is set. I guard the read: when Locations is non-null and has at least one element, I take the first location's country code. Otherwise country keeps whatever it held before, which the new comment calls empty, and playerName is still set from DisplayName.

I leave a null CountryCode on an existing location alone. That case still needs a look. The DorlaVia.Localization using seems unused here, so I drop it. A test should feed a leaderboard entry whose profile has no locations and check that the row shows the display name with no country and no exception.